Register reads across the SB710 and LANMETIX screens name the device function inconsistently (ReadHoldingRegister, ReadHoldingRegisters, HoldingRegister, ReadInputRegister). Each read should use the library's current names for configuration and input reads, so the callers agree and build against the updated communicator.

In this screen the refresh issues three block reads through manager.ReadDevice: one register at 400010, fifty from 400301 and three from 400401. All three pass DeviceFunction.ReadHoldingRegister. Other screens pass ReadHoldingRegisters or HoldingRegister for the same kind of read, and ReadInputRegister for the 300034 input read. The DeviceFunction enum probably now names these operations AnalogConfigRead and AnalogInputRead, and the old spellings are what I am moving callers off. I will switch each call to the matching new member and leave the addresses, counts, Device.Address and Device.Collection as they are. I will not add aliases to the enum, because that would keep the inconsistent names alive.

The mapping must keep the semantics. Holding-register reads (4xxxxx) become AnalogConfigRead. The 3xxxxx input read becomes AnalogInputRead, not the config read. Other files use the same pattern, so I will search for any remaining old member names, including the fully qualified CSLibrary.Communicator form. A test should confirm that each read still sends the same function code, start reference and register count as before.